The online lobby-join test still has leftover debugging in it. After clicking JoinRoom0, it looks up the LobbyManager, writes "DBG" and "DBG2" lines to stderr, and waits a fixed two seconds. This clutters the test output and slows the test. The test should go straight to waiting for racing.

Right now the test rejoins Bob's lobby by clicking JoinRoom0. It then calls FindObjectOfType to get the LobbyManager and prints its connection state to Console.Error. The dump covers connectingToAnything, connectingState, the lobby keys, the current lobby id, the connection text, whether menu_connection is active, and ActiveScene. Between the two prints it calls Run(2f). All of this is diagnostic scaffolding for inspecting the lobby connection state during the join. It asserts nothing, and the forced delay adds two seconds to every run.

I'm deleting the lm lookup, both print statements and the Run(2f) call, and keeping the Until(Racing) assertion as the only wait. Until already polls, so the fixed sleep isn't needed for correctness. Deleting the block is the fix, since keeping the prints behind a flag would only preserve clutter. The test should still check that joining leads to Racing, and that a posted result produces a leaderboard with exactly one entry.